The inside-light tab page is out of step with the current light model and command layer. It writes straight into the current light's properties (mounting height, X/Y distance, enabled flag, radius, angle, delete, reset), so these edits skip the light commands and probably cannot be undone. It also uses property and enum names the model no longer uses. The page has to build again against today's model. Every edit should go through the light commands, and with several lights selected the page's values should apply to all of them. Mounting-height changes should undo in one step.

Right now the page sets values straight on the light: `Get.CurLight.MountingHeight = value`, `DistanceXConst`, `DistanceYConst`, `IsEnabled`, `Diffusion`, `Angle`, `Reset()` and `Delete()`. Reading is the same, through `Get.CurLight.Diffusion`, `DistanceXConst` and `CanBeDeleted`. The constructor hooks `Document.Updator.CurLight.Change` to `PanelUpdater.InvokeUpdate` and sets `MultiselectedLightsWrapper = null`. That wrapper is not declared in this file, so the page probably does not compile as it stands. The 3D edit path sends `LightObject3DProperties.Intensity`, `X`, `Y` and `Diffusion`. The plane-view path calls `ModelUpdater.GetDistance/SetDistanceX/SetDistanceY(ActiveView)` and casts `ActiveView` to `View` to look at the active tool.

The root problem is that the page treats the light as a plain bag of fields. Nothing it writes goes through `ApertureCommands.LightCommands`, so there is no undo record, no grouping across lights and no shared validation. I will send each write through the matching `LightCommands` call instead: `SetLightMountingHeight`, `SetLightXDistance`, `SetLightYDistance`, `SetLightVisible`, `SetLightColor`, `ResetLights`, `RemoveSelectedLights` and `SetLightLevel`. The name, spot angle and delete-enabled state will come from `GetCurrentLightName`, `GetSpotLightAngle` and `CanRemoveLight(Get.CurLight, false)`. The radius box writes through `SetLightPower`, and the angle box writes through `MoveLightTo` with the light's current `Location2D`. Both command names are unclear to me, and I still need to check that they really set radius and rotation. The Previous/Next buttons now call `ApplyLightSecondaryDefaults` and `ApplyLightDefaults`, which no longer reads as light navigation. That mapping needs a check before I rely on it.

Instead of routing through commands, I could keep the direct assignments and just rename the properties. That fixes the build but leaves edits outside the undo stack. It also means the multi-select path would work differently from the single-light path. Routing both through commands keeps them consistent.

For multi-selection I declare `MultiselectedLightsWrapper` on the page as a private auto-property of type `MultiselectedLightsPropertyWrapperHelper`. The existing `else if (MultiselectedLightsWrapper != null)` branches then have something to call. The helper reads a value the lights share within 0.01 and returns NaN otherwise. It applies a new X or Y as a shift equal to the current light's change, through `TransformLightsCommand`. Mounting height, radius, enabled state and colour go to all selected lights. Two edge cases matter. With mixed values the boxes have to show NaN sensibly. Moving X or Y keeps the lights' relative offsets rather than stacking them on one spot.

Several other pieces have to follow the model's new names. The enum members become `Brightness`, `DistanceX`, `DistanceY` and `Radius`. The getters use `Radius`, `DistanceX` and `DistanceY`. The event hook uses the fully qualified `Priteza.Datamodel.Document` and `base.Updator`. The tool checks use `WorkView` without the cast. The local-edit path becomes `IsLocalEditTabPage`, with `GetLocalEditingSelection()` feeding `ModelUpdater.LocalDWFront`, `LocalDWFrontWidthY`, `SetLocalDWFrontWidthWidth` and `SetLocalDWFrontY`. Those helpers and their argument types still need a check, in particular the `DoubleEx` wrapping on the Y read.

A test should set up two lights with different X and the same mounting height, then wrap them in the helper. X must read as NaN and mounting height as the shared value. Setting a new mounting height must change both lights, and a single undo must restore both. That pins down the grouping that direct assignment could never give.